The print client serves any web page: a page from any site the user happens to open can connect and send print jobs, with nothing to limit which sites may do so. Also, a print batch larger than the socket's receive buffer arrives in fragments and is not printed as one job. I want pages from sites that are not allowed to be turned away, and long batches to print whole and unchanged.

Right now the listener only checks `context.Request.IsWebSocketRequest` while the server is running, and never looks at the `Origin` header. The receive loop reads into a 4096-byte buffer from `WebSocket.CreateServerBuffer(4096)` and calls `RunCommands` with that buffer on every receive, whether or not `EndOfMessage` is set. So a 5000-byte batch is handled as two separate pieces, and the second has no command header. My plan is to collect each piece in a `MemoryStream` and `continue` until `EndOfMessage` is set. Then I build a new `WebSocketReceiveResult` with the full length, pass the whole array to `RunCommands`, and clear the stream for the next message.

For origins, I add an application setting, `AllowedOrigins`, that defaults to an empty string. It holds space- or comma-separated entries, compared ignoring case. Any request whose `Origin` is not listed gets a 403. A request with no `Origin` goes through as before, so non-browser callers and the plain GET in the existing test still get 400. With the empty default, every browser origin is refused until one is configured. The app config probably needs the entry too. The tests should pin down three things: a request from another site's origin gets 403; a batch sent in two fragments, split at 4096, gets a single reply with one `ok,` status; and the printed file holds exactly the 5000 characters. The fixture needs a `SendInFragments` helper, which I still have to check or add.